Every test script that drives the game has to spell out `foreach (object step in run.Press("A")) yield return step;` whenever it uses a helper that is itself a sequence of steps. That covers Press, OpenLevel, LoadLevel, CaptureFrame, and local helpers such as QuitToLevelSelect and OpenCredits. The boilerplate buries the intent of each script and makes new tests tedious to write.

A script should be able to yield a helper's run of steps directly and have it played in place. There should also be one reusable way to quit through the pause menu's confirm box back to the main menu, instead of repeating those presses.

Today GameRun keeps a single `IEnumerator<object> script`. From the game's Update it calls MoveNext and reads Current. An int sets waitFrames, and a Func<bool> sets waitUntil with a waitLimit of 60 * 20. Nothing else is understood. So any helper that returns IEnumerable<object>, such as Press, OpenLevel, LoadLevel, CaptureFrame, or local ones like QuitToLevelSelect, Push and OpenCredits, has to be flattened by the caller with a foreach. Yielding the enumerable itself would fall into neither branch and do nothing useful. That is why every test file is full of the same foreach line.

The fix belongs in the runner, not the scripts. I'll turn `script` into a `Stack<IEnumerator<object>>`. Start pushes the top-level enumerator. Each advance loops MoveNext on the top of the stack, popping exhausted enumerators. Only when the stack empties does it set ScriptDone and return false. If the current value is an IEnumerable<object>, its enumerator goes on the stack, and the next advance starts playing it. Otherwise the int and Func<bool> handling stays as it was. Nesting then works to any depth: OpenCredits yields Press, which yields Drawn, and so on.

I considered the alternative the code suggests, a small flatten helper or making every helper return a single wait. Both keep work at the call site or lose the inner waits, so the stack is the smaller and more general change.

There are edge cases to watch. An empty nested run must not stall or count as a wait. With the while loop it is popped, and the outer enumerator advances in the same call, which is what flattening did. A run that ends right after its last wait resumes the parent on the following advance, so timing matches the old foreach. A string would satisfy IEnumerable<char>, not IEnumerable<object>, so it is not mistaken for a run. I'll let the final branch cast to Func<bool> unconditionally. Yielding something unexpected then fails loudly with a cast error instead of being silently skipped. The class summary should say that a script may also yield a run of steps to play in its place.

Since QuitToLevelSelect and other scripts repeat the Quit-then-confirm sequence, I'll add a `Quit()` helper on GameRun. It presses A, waits for MessageBoxScreen, presses A again, and waits for MainMenuScreen. QuitToLevelSelect becomes Start, PauseMenuScreen, Up, Quit, then A into ChooseLevel. Every test file then swaps its foreach lines for plain `yield return`. That includes the one spanning a multi-line LoadLevel call and the `for` loop in OpenCredits, whose body becomes a single yield.

For verification, the existing scripts are the test. Their assertions after a Press, such as currentIndex after Push or sonarCounter after RT, only hold if the nested run really completed before control returned. That pins down ordering. A script that ends with a nested run must still finish with ScriptDone set. Returning to the main menu after B checks that pops resume the parent correctly.